The vehicle drawing code passes bare numbers for the components per vertex (3 for XYZ) and per colour (4 for RGBA) to the GL pointer calls. Those sizes should come from one named definition shared with the code that builds the buffers, so they cannot drift apart.

Right now the vehicle drawing code calls GL.VertexPointer with a literal 3 and GL.ColorPointer with a literal 4 for _VehicleVertexBuffer and _VehicleVertexColorBuffer, then draws NumOfVehicleVertexes vertices as triangles. The code that fills those buffers probably assumes the same strides. If one side changes and the other does not, the colours or the geometry come out wrong. So I want SizeOfVertex and SizeOfVertexColor as named sizes and will use them at the pointer calls. Moving the comments about XYZ and RGBA into the constants themselves would not be enough, because the buffer-building code still needs to share the exact values.

I still need to check that SizeOfVertex and SizeOfVertexColor exist with values 3 and 4 in this class, and that the buffer allocation and NumOfVehicleVertexes use them too. Rendering should not change. A test should check that each buffer's length equals its size constant times NumOfVehicleVertexes.